Site setup currently takes one SharePoint user name and password from the shared configuration, so every user of the application works under the same account. Each user should instead work under their own SharePoint account. Because the site keeps its own permissions, that account also has to be able to reach the site with contribute rights. Site column provisioning needs fixing too: it should pick up the columns meant to be site fields. Lists that already exist should get any column they lack, and their default view should match the entity's view columns.

The constructor fills SPUserName and SPUserPassword from config.SharePointUserName and config.SharePointUserPasswordSecret, next to the admin credentials from the same config. That gives one shared user account. I will read the user credentials from user.Properties instead, using SharePointUserName and SharePointUserPasswordSecret. The admin name, admin password and site name stay on config. I still need to confirm that the constructor receives a user object carrying these properties and that every caller passes one.

In the site-column loop, the filter keeps only entries whose FieldAttachment contains RalbetoFieldAttachment.Attributes. For creating web fields the right marker is RalbetoFieldAttachment.Field, so I'm switching the filter to it. The lookup case also has to use the enum member as SharePointColumn spells it, LookUp. I should check both names against the enum definitions. The lookup branch keeps its guard, so a field is added only when no field with that InternalName is in allfields.

The site has unique permissions. A per-user account gets nothing unless the site grants it something. Granting roles to each user directly would scatter role assignments across the site. A single site group is simpler to reason about. CreateUpdateGroup opens the admin context and loads the site groups. It looks for one titled with the site name followed by " Group". If there is none, it adds the group and binds the Contributor role definition to it on the web. Then it ensures the SharePoint user and adds them to the group. Role binding happens only at creation, so a second run does not add another assignment. When SPUserName is blank or whitespace it skips the user step, so a user without a configured account does not fail setup. I believe AddUser for someone already in the group is harmless, but I should confirm that. Where this method gets called from still needs a look.

The column method already ends by calling UpdateLists. I'm writing that method to bring existing lists in line with the current columns. It loads all lists and the web's AvailableFields in one round trip. It skips any list for which GetTypeByListTitle returns null, which covers value lists such as the DocumentType one. For each remaining list it loads the list's fields. It attaches every SharePointColumn code that exists as an available field but is missing from the list. Then it updates the list and calls UpdateView with the codes from GetViewFields for that type. A code with no matching available field is skipped quietly rather than throwing. That matters because not every column is attached as a site field. The method does one extra round trip per list to load its fields. I accept that, since this is a setup path and not a hot one.

Edge cases to keep in mind. A list that already has every column still gets Update and a view reset, which should leave it unchanged apart from the view. The group lookup matches the title exactly, so renaming the site produces a new group instead of reusing the old one. Both new routines use GetAdminContext(false), so they run with admin rights regardless of which user is configured.

Tests should check several things. SPUserName and SPUserPassword must come from the user's properties and not from config. Running CreateUpdateGroup twice must leave one group with a single Contributor binding, with the user as a member, and a blank user name must add nobody. Only columns flagged as Field should be created as site fields. UpdateLists should add only missing columns, leave lists without an entity type alone, and leave each entity list's default view showing exactly the codes from GetViewFields.